In FinishTest, the latch field `you` reads as if it means the player. It actually marks whether a finisher has already been recorded. That is confusing, because the enemy branch also checks and clears it. Rename it so the name says what it guards. Behaviour must stay the same.

FinishTest keeps a private bool `you`, which starts true. In the trigger handler, the "Player" branch checks it first. If it is true, the branch sets Lev to 1, increments Level, and clears the flag. The "enemy" branch checks the same flag, sets Lev to 0 and clears it. So the flag only records whether anyone has finished yet, and the first arrival writes the result. The comment above the player branch already says "Only the first finisher writes the result". The name `you` says the opposite: it suggests the flag tracks the player. Anyone reading the enemy branch would likely misread it.

I'm renaming the flag to `firstFinisher`. I'm not restructuring it into something like an enum for the winner, because that would widen a rename into a logic change. The flag is private, so only its reads and writes in this class change. Camera switching stays unconditional in both branches. ContactColl's `a` and TutorialSCR's `block` get the same treatment. A test should confirm that the first finisher's PlayerPrefs values still win when the other car arrives later.